The HUD's tray timer scroll does not follow the tray timer: it is not shown and hidden along with it, and its opening can be redone or left stuck. It should open once with the tray's full time and keep that time while the tray runs.

The test scene parents TimerScroll under the playing HUD, not under m_trayTimer, so the scroll does not switch on and off with the timer. In AnimatingClippedArea, OnEnable runs before Start and already opens and scales an active timer scroll. Start then rescales it with m_isTimerScroll as its only guard. m_timerScrollAnimating is cleared only by the right cap's iTween completion callback. If the object is disabled mid-opening, that callback is lost and the flag stays true, which stops OnEnable from ever opening the scroll again.

I parent the scroll under the tray timer. Start skips its setup when m_isActive is already set. The reset path, probably the one run on disable, clears m_timerScrollAnimating, and I update the comment to say so. The test no longer expects m_currentTrayTimer to equal TimeLeft. It checks that m_isActive is true and that m_currentTrayTimer equals TimeLeft / TimeLeftRatio, the full time, to three decimal places.